When the service runs on a Windows machine with a non-English regional setting, writing patients and audiograms to FileMaker can fail or store wrong dates. Date of birth, creation and modification dates, and date of test are put into the SQL as text. That text depends on the machine's locale: the separator can change, and some locales use a different year numbering. FileMaker's DATEVAL then gets a value it does not expect. These dates should always be sent as year/month/day with slashes and Gregorian years, whatever the user's regional settings are.

The service builds its FileMaker SQL by joining strings. Every date is written as `DATEVAL('...')` with the text from `ToString("yyyy/MM/dd")`. This happens in three places: the patient insert (date of birth, DateCreated, DateModified) and the two audiogram inserts that use `buildDateOfTest(pActionGroup)`. With no format provider, .NET uses the current thread culture. In a custom date format, "/" is not a literal. It is the culture's date separator, so a German machine produces dots and other locales produce dashes. Cultures whose default calendar is not Gregorian, such as Thai Buddhist, also change the year itself. The format string looks fixed, but the output is not.

I will pass `CultureInfo.InvariantCulture` as the provider in each of these `ToString` calls. That gives the Gregorian calendar and a "/" separator on any machine. Quoting the separator in the pattern, as in `yyyy'/'MM'/'dd`, would fix the separator but not the calendar, so it only half solves the problem. Changing the thread culture for the whole process would affect the UI and other formatting, which is too broad. Passing dates as real ODBC parameters would be cleaner, but everything here goes through the remote object as a finished SQL string, so that would be a much larger rework. I need to check that the file imports `System.Globalization`, and add it if not.

I also want to search the rest of the file and its neighbours for other culture-dependent `ToString` calls on values that end up in SQL. The threshold value formatting in the utils class is being touched in the same effort, but numbers are a separate question from these dates. The patient insert's own comments say it is checked against the database layout. I am not changing the column lists, only the text of the date literals.

A test should set the current culture to several values, for example de-DE, nl-NL, th-TH and ar-SA. It should then build the patient and audiogram SQL for a known date such as 5 March 2020 and assert that each statement contains `DATEVAL('2020/03/05')`. Running the same test under en-US as a control confirms nothing changes there. This probably needs the SQL to be captured before it is sent to the remote object.